In the print preview window, the page preview is not placed below the print bar; it sits under or behind the bar, so part of the page is hidden. The page should lie fully below the bar. Choosing a zoom such as "100%" in the bar should still change the preview's zoom.

In VistaPrevia, the print bar PrbVistaPrevia is linked to the preview through PreviewControl, and Preview is added to Controls. The problem is docking order. WinForms lays out docked controls from the back of the z-order to the front. If Preview has Fill docking and ends up behind the bar, it takes the whole client area and the bar covers its top. Calling Preview.BringToFront() after Controls.Add makes the preview dock after the bar, so it fills only the space the bar leaves, below it. I prefer this to resizing or offsetting the preview by hand, because the docking logic keeps working when the window is resized.

A test should create VistaPrevia with a blank PrintDocument and show it, then find the single PrintPreviewControl and the single ucPrintBar among the window's controls. It should check that the page's Top is at or below the bar's Bottom. Then it should set the bar's tscmbZoom to "100%" and check that the page's Zoom is 1, which shows the bar still drives the preview after the reorder.